The alarm counts that compare each row's minute of day against "one minute from now" and "one minute ago" are wrong at hour boundaries. The threshold takes the minute from the shifted time but the hour from the current time, so at 14:59 the next-minute cutoff comes out as 840 (14:00) instead of 900. At 14:00 the previous-minute cutoff comes out as 899 (14:59) instead of 839. For about a minute each hour, alarms are counted or skipped wrongly. Both cutoffs should describe the real adjacent minute, hour included.

Two places build a string named estore, the condition "(Min1+(Ora1*60))" compared with a number. For the upper bound, the number is the minute of DateAdd(Minute, 1, Now) plus Date.Now().Hour times 60. For the lower bound, it is the minute of DateAdd(Minute, -1, Now) plus the same current hour times 60. The existing comment even says that at 14:59 the next minute wraps to 0 and gives 840. That is the defect written down as if it were intended.

The cause is that minute and hour come from two different instants. When the shifted minute crosses an hour boundary, the shifted time's hour differs from Now's hour, and the sum is off by 60 in the wrong direction. The upper cutoff drops by an hour just before the top of the hour. The lower cutoff jumps up by an hour right at the top of the hour. Either way the SELECT count(*) queries that use estore miscount for that minute.

The smallest correct fix is to take both parts from the same shifted DateAdd result: the hour of DateAdd(Minute, 1, Now) for the upper bound and the hour of DateAdd(Minute, -1, Now) for the lower. I could compute the shifted time once into a local and reuse it. That would also avoid calling Now twice, which can disagree across a minute tick. But I'll keep to the existing inline style to keep the change narrow. I'll also rewrite the comment so it states 900 for 14:59 and stops describing the wrap.

One edge I'm not fixing here is the day rollover. At 23:59 the next minute is 00:00, so the upper cutoff becomes 0. At 00:00 the previous minute is 23:59, so the lower cutoff is 1439. These interact with the data11 and data2 date conditions and still need a separate look. The ora11 and min11 strings are built the same way, and where they're used should also be checked. A test should freeze the clock at 14:59 and 14:00 and assert cutoffs of 900 and 839, plus a mid-hour case such as 14:30 giving 871.